The shared data-definition interface in Unique.Utilities has been reshaped. It now exposes the table name as TableOrViewName and the field collection as DataFields, and it requires GetMetaProperties. It no longer includes Description or VisibleToUser. BulkImportProjectHardwareDefault still implements the old members, so the project no longer compiles. The class needs to satisfy the new interface so the build works again and the import schema stays usable through the interface.

Right now BulkImportProjectHardwareDefault maps its TableName property to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of those names. GetMetaProperties is a plain public function that is not tied to any interface member. Once the interface renames its members to TableOrViewName and DataFields, drops Description and VisibleToUser, and adds GetMetaProperties, every one of those Implements clauses breaks. The class also stops satisfying the new GetMetaProperties member. The same break hits the other schema classes, including UCEState, WorkOrderCategory, UCECollectionMonitor and the organization classes, and they are all fixed the same way.

I'm keeping the public names TableName and DBFields and only retargeting their Implements clauses. Renaming them would break callers in the class, such as any Fn or field accessor that calls DBFields(...), and anything outside that uses these names directly. VB lets a member implement an interface member with a different name, so nothing else has to change. I'm keeping Description and VisibleToUser as ordinary public properties without Implements, because other code may still read them on the concrete type. I'm fully qualifying the interface as Unique.Utilities.IClsDataDefinition to match the class's own Implements line. The lazy, reused DBFields collection stays as it is. Callers that reach Description or VisibleToUser through the interface still need a look. A useful test casts an instance to the interface and checks that TableOrViewName returns TblName, that DataFields returns the same cached instance on repeated access, and that GetMetaProperties includes "BulkImportProject".